Cross-fading background music leaves old AudioSources behind. When a fade finishes, the faded-out track keeps playing at volume 0 indefinitely. Starting a new cross-fade mid-fade only stops the previous fade-out source, and ending a scene only stops the tracked sounds. Over a session these idle sources pile up. Finished or abandoned sources should be removed, so only the sources actually in use remain.

Right now, when the cross-fade ratio reaches 1.0, the code only clears m_isCrossFading. m_fadeOutBGM keeps its AudioSource playing silently, and a leftover like that is what the option test's Plays helper currently describes ("plays on at volume 0"). In CrossFadeBGM, an interrupted fade-out source gets Stop() and its reference is nulled, which orphans the component. EndScene stops each entry in m_soundList and clears the list, so those components are orphaned too. In each case nothing destroys the component, so it lingers wherever it was created.

I'll use GameObject.Destroy on the AudioSource component in all three places: at fade completion (guarded by a null check, then nulling the field), in CrossFadeBGM instead of Stop(), and in the EndScene loop after Stop(). Stop() alone is what causes the leak, and muting only hides it. Destroy is deferred to the end of the frame, so nulling the reference right away matters. EndScene keeps its Stop() call so playback ends immediately. The doc comments on CrossFadeBGM and PlaySound need to say "destroyed", and the test helper's comment should describe a fading-out source rather than a silent leftover. A test should check that after a cross-fade completes, only one BGM source exists. After EndScene, no PlaySound sources should remain.